When removing an old version folder, the "is still running and cannot be deleted" check now runs whenever the exe file exists, even when no instances were closed. The lock wait and its error should apply only after instances were actually closed, so other folders delete normally.

Right now the close step runs a closing process and throws if its ExitCode is non-zero. Then, outside that block, any folder whose fn exists goes through WaitForFileUnlocked(fn, 2000), and a failure throws "still running". That wait exists because the exe stays locked briefly after the closing process exits. It only means something after we have just closed instances. For a folder where the close step never ran, a lock on the exe probably has some other cause. Blaming a running program there is misleading, and it blocks the deletion step.

So I am moving the wait and the throw inside the block, after the ExitCode check. The File.Exists guard probably becomes redundant there, but the enclosing condition still needs a look to confirm the exe is there whenever the close step runs. Folders that skip the close step go straight to the DirectoryDeleter. A test should check that a folder where no close step runs is deleted without the lock wait. It should also check that after a successful close, an exe still locked past 2000 ms still raises "still running".